The debugger client does not connect reliably. Its "HANDSHAKE|WM" line can sit unsent, so a debugger that waits for it before answering never replies. When the debugger closes the connection, the client keeps reading end-of-stream instead of treating the connection as over. Reconnecting can also let the old reader thread tear down the new connection. The handshake should always go out, a close from the debugger should end the connection cleanly, and reconnects should not interfere with each other.

In run, the handshake goes through m_Writer, but the flush is called on the underlying stream. Flushing the stream does not push out text still held in the writer's buffer, so the handshake may never be sent until something else fills or flushes that buffer. Flushing m_Writer itself fixes this. The read loop has a similar problem. rd.ReadLine returns null at end of stream, and the code queues that null and loops again. The null stops the dequeue loop in processCommands, but the reader loop itself only ends on a SocketException or IOException. After the debugger closes, it probably keeps queuing nulls. I'll treat null as the debugger closing and break out, so the thread ends the way it does for the socket exceptions.

ReConnect only aborts the old reader thread and moves on. If that thread's cleanup calls end(), which is probably what its finally does, that cleanup can run after the new thread has connected and close the new connection. So I call end() first to close the old connection, which also unblocks a pending ReadLine, then abort, then Join before starting the new thread. The Join could hang if the old thread never finishes. Closing the connection first should prevent that.

A test should use a loopback listener acting as the debugger. It answers only after it receives the handshake line, then closes the connection. The test checks that the handshake arrived and that the client's connection ends.